When I make QR codes from a text column, only one picture survives per source file. Every record seems to be saved under the same name, so each overwrites the last. The URL mode's report also lists every image twice, once before it is even written. Some file names or values make the report step fail outright. I want one image per record, each reported once and only after it is saved, whatever characters the names hold.

Inside the per-record loop, the text branch calls SaveTextQr with f.path as the base name for every record of a file. Each image name probably comes from that path alone, since that is the only per-file value passed in, so all records collide on one PNG. The URL branch passes the same path, but its name also includes g.CleanFileName(url), so different URLs already get different names. For the text branch I append totalProcessed to the path. It is already incremented just before the call, so the first record gets 1. It counts across all files rather than restarting per file, which still keeps names apart. Cleaning the text into the name the way URLs are handled would not suit long payloads of up to 1660 bytes, and identical texts would still collide.

The URL path appends the "created" line before the save and again after it. I drop the early one so the line appears once and only after qrCodeImage.Save succeeds. Each report line is also built by concatenating a path or value into AppendFormat's format string. A '{' or '}' there makes it throw, so I switch those calls, including the oversize message, to plain Append. A test should check that two text records from one file give two distinct PNGs, that each "created" line appears exactly once, and that a path containing braces is reported without an exception.